When the battles list loads again and comes back empty, the report scroller still shows the rows from the previous load. Players then see battles that are no longer in the results. An empty result should show an empty list, with no leftover entries.

Right now FillList hands the battles to reportScroller.SetData and calls Refresh only when the count is above zero. The comment says this is deliberate, so the scroller is never restarted with zero rows. The trouble is that skipping Refresh also leaves the BattleEntry rows from the last load in place, so switching tabs and coming back to an empty result still shows old battles. The fix is to always call Refresh after SetData, so an empty list restarts the scroller and hides the stale rows. The comment needs to say that too.

I'd like a test that loads the list with a battle, plays it, and then stubs getBattles to return an empty array. It then taps Tab Revenges and Tab Battles to force a reload, waits for reportScroller to be active, and asserts that it has no BattleEntry children. The empty-results case is exactly what has to be pinned.